Building ReqIF support view data fails when an entity's target domain dependency has no stereotype assigned. Such dependencies are valid, so the view data should still be produced, with the stereotype hierarchy left unfilled and the rest populated as usual.

Inside the block guarded by `sourceEntity.TargetDomainDependency != null`, the code calls `StereoType.GetStereoTypeHierarchy(session)` straight away. The existing comment even admits that `StereoType` is dereferenced before any null check, so a dependency without a stereotype throws there. The failure stops `TargetDomainDependencyId` and the `ClientElement` handling that follow from ever running.

The narrowest fix is to guard only the hierarchy assignment with a null check on `StereoType`. `StereoTypeHierarchy` then keeps whatever default the view data has, while the id and client element logic run unchanged. I prefer this to guarding the whole block or catching the exception, because the other fields do not depend on the stereotype. I also rewrite the outdated comment to describe the new behaviour. Tests should cover two cases. With a null stereotype, the call must not throw, `TargetDomainDependencyId` must be set, and the hierarchy must stay unset. With a stereotype present, the hierarchy must still be filled.